The tank-select and enemy-preview scene tests drive the Next/Prev behaviour by invoking the manager methods directly, by name. That checks the methods but not that the on-screen Next and Prev buttons are wired to them, so a broken button would go unnoticed. The tests should press the actual buttons the way a player does. The enemy preview should also be checked cycling forward again, not only backward.

Today the player-tank test uses Play.Call on "UnitPlayerManager.ChangeToNext" and "UnitPlayerManager.ChangeToPrev". It then checks the "currentTank" PlayerPrefs index wraps correctly (1 % tanks.Count after one next, tanks.Count - 1 after two prevs) and that a single UnitPlayer of the right name exists. The enemy test calls "UnitAIManager.ChangeToPrev" once and checks the last enemy spawns at the SpawnPoint position. Calling the methods by name skips the UI, so a missing or wrong onClick hookup on the buttons would still pass. The chest tests are moving the same way, from Play.Call to Play.Click on "GetChestButton". I'll replace the calls with Play.Click("Next") and Play.Click("Prev") and keep the assertions and the 0.1f waits unchanged.

One thing I need to confirm is that each scene has exactly one clickable object named "Next" and one named "Prev". If the name were ambiguous, the click could land on the wrong button. For the enemy scene I'll add a Next click after the Prev. From the last enemy it should wrap back to enemies[0] as the single UnitAI. That pins down forward wrap-around as well as backward, and the check goes through the real button. Two Prev clicks in a row also exercise the wrap from index 0.